Several identifiers in the settings and transport code are misspelled: the private muting helper is written "MuteAllMisingdevices", and the manual-mode group map is called "GroupAssigment". The misspellings make the code harder to search and read. Correct the spelling throughout, with no change in behaviour.

In this file, MuteAllMisingdevices is a private method. Before the settings loop writes every listed device that has a valid id, it walks the version-2 ids and mutes the ones missing from the list. It has one call site, inside the settings-change routine. The misspelling in "Misingdevices" is a typo and nothing more, and the name also breaks the capitalisation used elsewhere. Another settings class has a helper with the same misspelled name, and ModeManual has a public GroupAssigment field. Fixing all of them together keeps the naming consistent and avoids a half-done rename.

The method is private, so renaming it here touches only its declaration and that single call. GroupAssigment is a public field, though, so anything outside ModeManual that reads it, probably the UI, also needs updating. I will search the whole project for both old spellings, including XAML or binding strings that a compiler would not catch. There is no behavioural change to test. A clean build and the existing tests passing are enough.